Several utility windows, the print-sheets window among them, still report through the older Diagnostics2 calls: ErrorLogger.ErrorLogger for caught exceptions and Dialogs.MessageIcon for completion messages. Elsewhere the code already logs with ErrorLogger.LogException. Every window should log failures and show completion messages the same way, so behaviour stays consistent and the older entry points can be retired.

In this window, LoadOrders catches any exception while it builds the order list and passes it to Diagnostics2.ErrorLogger.ErrorLogger with the "MelmeBex" source, the method name, a "[PrintSheets]"-prefixed message and the exception. It then still binds CmbOrder and selects index 0. After a successful export it shows the Util_PRN_Done message through Diagnostics2.Dialogs.MessageIcon and then saves the folder and flags. Other windows already call ErrorLogger.LogException, in a three-argument form with source, location and exception. I want the same four arguments to go through LogException so that source, location, message and exception are all kept. Completion messages should go through Dialogs.ShowInfo with the same text and title. I'm keeping the rename mechanical: no change to control flow or to what happens after the catch.

The same substitution is needed in the paste-state, revisions, replicate, wall-pattern and sheet-utilities windows, and probably in others too. I still need to check that LogException has a four-argument overload with a message and that ShowInfo accepts both the three-argument form used in RevisionsWindow and the two-argument form used in the other windows, before the old members can go. A test should show that a failing LoadOrders still leaves the combo populated with its selection at 0, and that the done message still formats count and folder.